The generalGrid1 on this sales form still sets GridSupportStyle to Edit, and the grids on the sibling sales-plan forms still use Edit, Standard or Normal. These values no longer fit the updated SOLRIFEN grid enum that the forms are being moved to. The form's grid needs a style from that current enum so it builds and behaves consistently with the others.

This designer code sets generalGrid1.GridSupportStyle to eGridSupportStyle.Edit. The same migration is updating the related forms. Their grids move from Edit, Standard and Normal to NotSupportGroupData. Control EditMode moves from Edit to AnyEdit, and the toolbar buttons get their new names. So the old style values probably no longer line up with the grid control's enum. The sensible fix is to use the same value everywhere, NotSupportGroupData. I'm not trying to map Edit to a near equivalent. The grid's editing still comes from DataGridView.EditMode, which stays at EditOnEnter, and IsShowRowNumber and the other properties are all unchanged.

One edge case needs a check. If this form groups its data, NotSupportGroupData would switch that off, so I need to look at the form's code-behind. Any runtime code that assigns or compares GridSupportStyle may also need the new values. A test should confirm that the form builds and opens, that cells can still be edited on enter, and that row numbers still show.